The helper that sets a private serialized field by reflection, the way the editor does, exists in several copies: in HouseScene, MenuScene and ComponentTests. The copies differ. Some miss fields declared on a base class, and some fail with an unclear null error when the name is wrong. We want one shared helper that every scene builder and test uses and that behaves the same everywhere.

Right now HouseScene.Set walks up from the target's type through each BaseType. At each level it looks up DeclaredOnly instance fields, public or not, and it throws an ArgumentException that names the type when nothing matches. MenuScene and ComponentTests each keep a private one-line version that calls GetField on the concrete type only. That lookup probably misses private fields declared on a base class, and a wrong name surfaces as a null reference instead of a clear message. MonsterTests already reaches into HouseScene.Set, which is an odd home for a general utility.

I'll move HouseScene's more careful version into GameHost as a public static method, since GameHost is already the shared host class. I'll delete all three copies. The scene files pick the method up through a using static GameHost directive and drop their System.Reflection import. The tests call GameHost.Set directly. The existing Palette, ReticleFiller, Progression and NightCondition tests cover the shared path. A check that a misspelled field throws ArgumentException would pin down the error message.